In the turret's nearest-enemy search, the local variables are named as if they held squared distances, but they hold plain distances from Vector3.Distance. The doc comment even has to warn readers about the mismatch. Please make the names match what the values are, so the range check is not misread. Targeting behaviour should stay exactly the same.

FindNearestEnemy walks every enemy and takes Vector3.Distance between the enemy and the turret. It skips any enemy whose distance is greater than range and keeps the closest of the rest. The result is stored in distanceSqr and nearestDistanceSqr. The Sqr suffix suggests sqrMagnitude, and a reader could then "fix" the check by squaring range, which would change which enemies are in range. The doc comment exists only to explain away that naming.

One option is to switch to sqrMagnitude and compare against range squared, as the names imply. That changes the computation and the meaning of the comparison, though, and the request is to keep behaviour. So I rename the variables to distance and nearestDistance, and I cut the comment's apology down to a plain statement that distances are compared directly against range.

The comparisons stay the same: greater-than for the range check and strictly-less-than for picking the nearest. An enemy exactly at range is still accepted. No other file refers to these locals. A test with range 10 should pin that an enemy at 12 is ignored and one at 8 is chosen, the case the inline comment already gives.